The Revit drawing step for the reinforcement layout needs two things from the project data that the class does not provide yet. First, each edge (wall) member needs an anchor for its section line, taken as the topmost and the leftmost endpoint among the wall reinforcement elements in use. Second, the drawing needs the four corners of the first floor's model extent, converted from millimetres to Revit feet at the view's level elevation, so a boundary rectangle can be drawn. Without these, section lines and the frame cannot be placed consistently.

Right now the class holds per-floor data in Floor_Rev, indexed from 1 to FloorNum_Rev. Each floor holds wall members from 1 to WallMemberNum_Rev. Each member has a MemRein list, and the first entry carries nine wall elements, WallEle1 through WallEle9. Each element has IfUse, StPt and EndPt. Nothing yet turns this into geometry the Revit side can draw from. I want a pass that sets PtTop and PtLeft on each member. PtTop is the endpoint with the greatest y and PtLeft the one with the smallest x, taken over the used elements of MemRein[0]. I reset both to null at the start. Then a member with an empty MemRein, or with no used elements, ends up with null, and the drawing code can check for that. I also reset them so stale values from an earlier run do not survive.

On ties, a strict greater-than or less-than keeps the first point found, which is fine. I look only at MemRein[0], and I assume it is the one to draw. That should probably be checked against how MemRein gets filled. Each reinforcement element is written out in the loop, which is simpler than adding reflection or a collection to that class.

For the rectangle I read Floor_Rev[1].MinX/MaxX/MinY/MaxY in millimetres and divide by 304.8 to get Revit internal feet. I use view.GenLevel's elevation for z, or 0 when the view has no level, such as a drafting view. The points run counter-clockwise from the lower-left corner, so consecutive pairs plus the closing pair make the edges. I need the Autodesk.Revit.DB and System.Collections.Generic usings.

A test should check the following. PtTop and PtLeft come out right across a mix of used and unused elements. Both stay null when MemRein is empty. The four corners match the millimetre extents divided by 304.8, in the right order, and have the level's elevation as z.